The spatial agent lookup does not work in its current form. The system is Burst-compiled and runs its work in jobs, but it builds managed collections for the agent list and for de-duplicating query results. It also stores a managed list in an ECS singleton, and agents are inserted into that list from a parallel job at their query index. All of this has to run under Burst and the job system, with nothing allocated on the managed heap each frame. Every index in the hash map must still resolve to the matching agent's data.

Right now `OnUpdate` schedules the hash job and then creates a fresh `List<AgentData>` every frame. It hands that list to `CopyAgentsJob`, which is scheduled with `ScheduleParallel` and calls `Insert(entityInQueryIndex, ...)`. The same managed list is put into the `Singleton` component, and the query method builds a `HashSet<int>` to skip agent indices it has already counted. None of this fits the setting. Burst jobs and `IComponentData` cannot hold managed references. A `List.Insert` at an index beyond the current count throws, and parallel workers reach the list in arbitrary order. Even if that ran, one list written from several threads at once is a data race.

I am replacing the list with a persistent `NativeList<AgentData>` owned by the system. It is created in `OnCreate` with the same 1024 starting size as the map and cleared in each update after the hash job is scheduled, before the copy job, so there is no per-frame allocation. The copy job keeps its indices consistent with the hash job in a different way. Instead of writing at `entityInQueryIndex`, it runs single-threaded via `Schedule` and simply calls `Add`. A single-threaded `IJobEntity` visits the same query in query order, so position in the list equals the index in the query. That is the property the hash job's values depend on. I considered a parallel write at the query index, which would mean resizing first to the entity count and writing through a parallel-safe view. But the copy is cheap, and the sequential `Add` is the simplest way to keep the ordering guarantee. The singleton then carries the `NativeList` directly. In the query method, the `HashSet` becomes a `NativeHashSet<int>` allocated with `Allocator.Temp`, sized by the existing `capacity`, and disposed through `using`.

The new list needs disposing next to `m_Map`, so I still need to check `OnDestroy` and add it there. I also need to confirm that calling `Clear` on the main thread is safe against jobs from the previous frame that still read the singleton's list. That depends on how consumers chain their dependencies, and may call for completing or ordering against them. The query code and any other readers of `m_Agents` should keep working, since they index by the int from the map. Anything that relied on `List`-specific members would need a look.

A test should create agents with and without `AgentCollider`, run the system, and check that every index stored in the map resolves to the agent whose shape was hashed into that cell. It should also check that a query box spanning several cells reports each agent only once, even when that agent occupies more than one cell.